The gas processing component still picks its default cooler type using the old top-level HeatExchangerType enum and its AirCooler and WaterCooler members. The rest of the component code is moving to the heat exchanger type nested in HeatExchanger, with FinFan and ShellAndTube, as the compressor's CoolerType options already do. This file should follow the same move. Behaviour must stay the same. A locked HeatExchangerSubType on an existing cooler unit still wins. Otherwise the adapter's AirCooler flag still chooses fin fan or shell and tube. Any unknown stored value still falls back to shell and tube.

The default cooler type is chosen in this block. If `_gasProcessing.CoolerUnit()` exists and its "HeatExchangerSubType" property is locked, the stored int is cast straight to `HeatExchangerType`. If the property is not locked, `_gasProcessing.Adapter.AirCooler` picks between `AirCooler` and `WaterCooler`. When there is no cooler unit, the code writes the matching int into `gasProcessingProp["HeatExchangerSubType"]` and reads it back. A switch then maps `AirCooler` to itself and everything else to `WaterCooler`. All of this uses the old top-level enum. The neighbouring component files now cast `HeatExchanger.HeatExchangerType.FinFan` and `ShellAndTube` into the same kind of option lists. If this file keeps the old names, it falls out of step with them and probably will not build once the old enum goes away.

I am changing the type names and nothing else. The variable `defaultCoolerType`, the cast, the ternary, the two `Parse` calls and the switch labels all move to `HeatExchanger.HeatExchangerType`. AirCooler becomes FinFan and WaterCooler becomes ShellAndTube, and I update the comment about the fallback to match. I could add a `using` alias to keep the short name, but the other files spell out the nested type in full, so I do the same here for consistency.

The edge cases sit in the casts from stored ints. The locked-subtype path casts whatever integer is stored, with no check. The switch path maps any value that is not FinFan to ShellAndTube through `default`. Both depend on FinFan and ShellAndTube having the same numeric values that AirCooler and WaterCooler had. I still need to check that in HeatExchanger's definition. If the values differ, saved projects with a locked subtype would come back as the wrong cooler. The compressor's "CoolerType" enum options must use the same ints for the same reason. Anything downstream that compares `defaultCoolerType` against the old enum needs the same rename. I will search the project for other uses of the old names.

A test should pin down four cases. With no cooler unit, AirCooler true gives FinFan and false gives ShellAndTube. A locked subtype on an existing cooler wins over the adapter flag. An out-of-range stored int in the switch path gives ShellAndTube. I would also assert the integer values of FinFan and ShellAndTube, so stored data keeps its meaning.